The listing editor collects a lot of detail about the listed property that we cannot store today. This includes its building, its lot and total area, who owns and who occupies it, the number of families and units, exposure, annual tax, animal policy, ownership and sale type, present use, occupancy, and nearby subway stations, lines and bus stops. The property entity has nowhere to keep any of this, so the editor cannot save or reload those fields. The property record needs to hold all of them, and each value must be optional so that existing properties stay valid.

Right now this entity carries its subtype, community and address as LINQ to SQL references. Each one is a private EntityRef, a nullable foreign-key column and an Association property. The setter assigns the entity and also writes the matching id, or null when the value is null. Apart from the style Aux row, that is about all the property knows about itself. The editor's building, lot, area, ownership, occupancy and transit fields have no column to land in, so they cannot persist.

The fields split into two kinds. Simple scalars go straight onto the property as nullable columns. These are the number of families and units, geographic exposure, annual tax, the animal flag and permitted types, and the descriptive strings such as DetachedAttached, TypeOwnership, ModelName, TypeSale, PresentUse, Occupancy and the transit strings. Large coherent groups get their own tables, and the property references them. Building has dozens of construction and interior columns plus rooms and floors, and Lot has its size, improvements and parking. Flattening all of that onto the property would make the row unmanageable. For Building, Lot, AreaTotal, Owner and Occupant I will copy the existing EntityRef pattern exactly, so they behave like Community and Address. I will not use a different mapping style.

Owner and Occupant both point at ContactablePerson. They need separate storage fields and separate key columns, OwnerId and OccupantId, so one never overwrites the other. Every Storage string must match its private field name exactly, because LINQ to SQL resolves it by name at runtime, and a typo only fails when the mapping loads. Every new column is nullable, because existing rows have no values for any of it. That includes PriceAnnualTax as decimal? and AreAnimalsPermitted as bool?. Assigning null to a reference must clear its id, and the setter pattern already does this.

Other things have to move too. The database needs the new columns on this table, plus the Building, Lot and AreaTotal tables, with foreign keys that fit IsForeignKey. The listing entity gets a matching set of editor-facing fields and references. The editor mapping code probably needs a look, so it reads and writes these properties and does not drop them silently. I also still need to check that ContactablePerson and AreaTotal exist with an int Id.

A test should save a property with a Building, a Lot, an AreaTotal, and an Owner and Occupant who are different people. After reloading in a fresh context, each reference and scalar should come back intact, and the owner and occupant should still be distinct. It should also set a reference to null, save, and confirm that the id column is null afterwards. Finally, it should load a property created before these columns existed and check that all the new fields read as null.